The game has no way to play a rival-shipment hijack from start to finish. A player should be able to find a rival gang's shipment truck on the map, kill its crew, and drive up to take the load. Taking it should show a "taken" message on screen, count a hijack in the stats, and save the stolen goods so they persist. Today this feature, a core criminal activity, is missing or unverified.

The test file already drives whole scenarios through a scripted Play harness: it issues debug commands, clicks tiles, reads the map dump, and asserts on screen text and Stats. The existing deal test finishes by checking money and the localized "deal.done" banner. The rival-shipment flow needs the same end-to-end coverage. The shipment is started from the debug tiles menu, and the map output should then list a "Shipment: <gang> at x y" line and blips for the crew and the loot. I still need to check that the map command prints exactly those formats and that the crew blips carry "on #id" so the shoot command can target them. A shipment that spawns with no crew would leave the shoot command with no targets, so the crew should always spawn.

I'm writing the test through the harness rather than calling the hijack logic directly, because the point is that the player-facing sequence works. That sequence is the blips, the proximity trigger, the "ship.loot" blip after the crew dies, the "ship.taken" message, the "hijacks" stat, and the write to inventory.json. The player first moves 50 m off the truck, which probably keeps the hijack from triggering before the crew is dead. Coordinates must be parsed and formatted with the invariant culture so the test doesn't break on comma-decimal locales, which is why I need System.Globalization. The test should pin down the upper-cased taken message, a hijack count of exactly 1, and that inventory.json exists after the Play is disposed.